The axis-group status code is cluttered with casts on the group index that add nothing, and related blocks show the same noise. This makes the logic harder to read and review. It should read plainly while behaving exactly as it does now.

Right now the block clears ERRORID and ERROR. It then checks that the entry in GLOBAL.KRC_AXISGROUPREFARR for AXISGROUPIDX is both INITIALIZED and ONLINE. If so, it copies KRCSTATE.GROUPSTATE into STATUS. Every lookup wraps the index as (int)this.AXISGROUPIDX. AXISGROUPIDX is probably a short, which widens to int without a cast, so the cast is noise. Before dropping it, I still need to check the field's declared type. If it turns out to be something that only converts explicitly, dropping the cast would break the build.

I prefer dropping the cast to changing AXISGROUPIDX to int. The field is handed to MXA_EXECUTECOMMAND_1.AXISGROUPIDX and shared with other blocks, so retyping it would spread well past this cleanup. The same tidying of redundant short, bool and float casts goes through the neighbouring blocks. The result should not change. A test should pin down that STATUS still takes GROUPSTATE when the group is initialized and online. It should also cover the other path, where the group is not initialized or not online, and check that the block still behaves as it does today.